When a backup save hits an IOException, which we treat as a full disk, the save path deletes the file at FilePath. If that file already existed before the save began, the user's earlier backup is lost. If the delete itself throws, that exception escapes the error handler. Separately, saving SMemo attachments to the temp folder crashes when an item's FilePath list is null. A save failure should never destroy a backup that was already there, and memos without attachments should save cleanly.

On an IOException during save, the catch block calls File.Delete(this.FilePath) with no conditions. The aim is to avoid leaving a truncated backup behind. Because nothing checks whether the file was there before the save, an earlier good file at that path is removed along with the partial one. The delete also sits inside the catch with no guard, so a locked file or another IO error there replaces the original exception. When that happens, MemoryFull never gets set and the "저장용량초과" log line never gets written.

My fix is to read Exists from the FileInfo that is already built for _filePath, before the try, and keep it as existedBeforeSave. The delete then runs only when that flag is false, which means the file was created by this failed save. I also wrap the delete in its own try/catch that logs the exception. That way the MemoryFull reason and its log line are still reached. I considered writing to a temp file and renaming it into place, but that is a bigger restructuring than this needs. One thing to check: the flag comes from _filePath, while the delete uses the FilePath property. These probably resolve to the same path, but I still need to look at the property to confirm.

In SaveSMemoAttachedFilesIntoTempFolder, the loop reads smemoItem.FilePath.Count with no null check. I add the null check to the loop condition so a null list means there is nothing to process, and I update the doc comment to say so. Tests should check three things: a pre-existing file survives a forced IOException; a new partial file is deleted; a failing delete still produces MemoryFull. For SMemo, a memo with a null FilePath should pass through without throwing.